The configuration deserialization method on APP_CONF is misspelled "Desserialize". Every call site, the tests and the doc comments carry the typo. It should be spelled correctly so the API reads properly and stays easy to search. Saved configuration bytes must still decode the same way.

In this form's configuration import, the bytes are decoded twice through APP_CONF's misspelled Desserialize method. The first decode builds a throwaway APP_CONF_UNIO so its model string can be checked. The second decode loads the bytes into aPP.app_conf, after which readValue2Module updates the controls. The method itself is fine. Only its name is wrong, so the fix is a pure rename.

I rename the method on APP_CONF and update every caller to match: both calls here, the device-read path, the other form's decode, and the test that round-trips Serialize output through it. I considered keeping the old name as a forwarding alias, but that would keep the typo around, and all callers are in this project, so I drop it. The comments in the struct classes that mention APP_CONF.Desserialize also need updating, because a stale name there misleads anyone searching. Nothing about byte order or field widths changes. The existing round-trip test, which checks that Serialize output fed back through the method reproduces the same bytes, is what should pin this down once it compiles against the new name.